The entry behaviours that restrict text (digits only, letters and spaces only, any characters up to a limit, digits of any length) each repeat the same boilerplate: their own MaxLength bindable property and the same attach, detach and text-changed wiring. Each one also passes the shared filter two rules that must agree: one for the whole text and one for single characters. Nothing ensures they agree, so a behaviour could accept text that its own trimming would then strip. I want a single definition of the rule and the MaxLength property, so that a new restriction only has to say which characters it allows.

Today EntryTextFilter is a static class. It holds IsDigits and IsLetters and an Apply method that takes the entry, the event arguments, a whole-text predicate, a per-character predicate and a max length. MaxLengthAlphabeticBehaviour, MaxLengthNumericBehaviour, MaxLengthValidatorBehavior and NumericBehaviour each derive from Behavior<Entry>. Each hooks TextChanged on attach and unhooks it on detach, then forwards to Apply. All but NumericBehaviour declare their own MaxLengthProperty, owned by their own type, with a default of int.MaxValue. NumericBehaviour passes int.MaxValue directly.

The weak point is the pair of predicates. Apply uses isValid to decide whether the new or old text is acceptable, and keepChar to build the trimmed fallback. The alphabetic behaviour writes its letter-or-space test twice, once inside IsLetters and once as a lambda. If the two ever drift apart, the fallback can produce text the validity check rejects. A whole-text rule here is always just "every character passes", so I'll derive it from the per-character test.

I could keep the static helper and only drop the isValid parameter. That would still leave four copies of the wiring and three copies of MaxLengthProperty. Instead, I'll make EntryTextFilter an abstract Behavior<Entry>. It will own MaxLengthProperty with the same int.MaxValue default, the attach/detach hooks and the text-changed handler. Subclasses only override a protected per-character test, and a private check applies it to every character. The refusal logic stays as it is: the early return for a value set into an unfocused entry, accepting valid new text, reverting to valid old text, otherwise filtering and cutting to MaxLength. The using for System goes, since Func is no longer needed. NumericBehaviour now gains a settable MaxLength. Its default keeps it unlimited, as before.

The property owner changes to the base type, so XAML that sets MaxLength on any behaviour should still resolve through inheritance. Any code that calls IsDigits, IsLetters or Apply outside these behaviours will break and needs a look. Tests should cover the following for each behaviour: a refused character restores the previous text; text past MaxLength is refused; invalid old text falls back to the filtered new text, cut to MaxLength; a bound value in an unfocused entry is left alone; and NumericBehaviour still accepts a long run of digits.